When an API call fails, for example when the server refuses an expired token, the view that was blocked for the request stays blocked, because it only gets released on success. The screen should be unblocked whether the call succeeds or fails.

DoApiCall is the shared GET/POST path. It adds the bearer token and query parameters. When the response is not successful, it reports the failure, tries to deserialize the response as T and checks whether it is an IPNResponseObject, and returns null. The summary comment says plainly that on failure the view stays blocked, because UnblockContent only runs on success. A caller that passes an IUIBridge, such as a profile screen whose call is refused, is left with its content blocked for good.

The simplest fix is to call view?.UnblockContent() as the first step inside the !response.IsSuccessful branch. That way the unblock happens before deserialization or any redirect such as GotoLogin. The null-conditional keeps calls without a view working. The success path keeps its own unblock. I also update the summary comment.

A test should pass a counting IUIBridge to a refused GetProfile call and assert that its block count returns to zero while the call still returns null.